Getting the friendly description or display name of an enum value today means calling the static helper and passing the value in. Callers should be able to ask the enum value for its description or display name directly, so call sites read naturally and stay short.

The generic GetDescription<TEnum>(TEnum value) and GetDisplayName<TEnum>(TEnum value) are plain static methods. They forward to the overloads that take typeof(TEnum) and the value. To use them, callers must name the class and pass the enum in. Adding this to the first parameter turns both into extension methods, so a caller can write value.GetDescription() or value.GetDisplayName(). The existing static-call form still compiles, so current callers keep working. This only works if the enclosing class is static and not nested, which I still need to confirm. The Type-based overloads stay ordinary methods, since extending Type would clutter IntelliSense.

TEnum has no constraint, so these extensions will show up on every type, not just enums. I could add a struct, Enum constraint, but that depends on the language version and could break current generic callers, so I'm leaving the signatures as they are. Other files probably switch to the new call style. A test should check that value.GetDescription() and the static call return the same string, including for an enum member with no attribute.